The expense-type enum (VrstaOdhodkov) gives the "actual expenses" value a different, meaningless name in each schema version: I1, Item1, _1000, VrstaOdhodkov0 and others. Validators are hard to read and to compare across versions. I want one clear, consistent name for that value everywhere, with the validation rules behaving exactly as before.

This validator checks ddd.VrstaOdhodkov against VrstaOdhodkovEnum.I1 in two places. The first passes att08a.E60Sum and att01d.E675 through NullToZero and compares them. The second, in the per-row loop, skips the first row (i > 0) and compares each row with the one before it. Nothing in the name I1 says it means actual expenses. The sibling validators for V008, V009 and V010 use other opaque names for the same concept, so a reader cannot tell they test the same case. The AccountingType members Item2/Item3 and Account/Cash have the same problem.

Once the enum member is renamed in the class definitions, every reference must follow or the build breaks. So I am updating the two checks here and all the sibling validators together, instead of adding aliases that would leave both names in use. The branch logic stays untouched. The main risk is serialization: the renamed member must still map to the same XML value, and the enum attributes still need a look. Some comments still name the old members and probably need updating too. A test should load a document with the actual-expenses value and confirm that the E60Sum/E675 mismatch error fires, while another expense type does not reach that branch.